The data-access class behind the receiver, requisition and test code is named JaldeTra, and that name gives no hint of what the class is. It should carry a name that says it is the Apex data-access layer, so that callers and tests are easier to read and to find.

Today every page and test calls static members on JaldeTra: BuildInitialReceiver, SaveRcvLine, FinishReceiver, GetPO, GetCart, and the rest. The name is unclear and says nothing about the class's job. The class sits beside ApexDataContext, so ApexDAL fits as the new name. This is a pure rename. I am not moving methods into the pages or wrapping them in an interface, because that would widen the change and risk altering behaviour. Signatures and behaviour stay the same.

Every call site has to change together, or the build breaks. That covers the receiver pages, the requisition page and the test files, including this receiver test that builds, saves a line and finishes. Comments that name JaldeTra.FinishReceiver need the new name too. I still need to search the whole project for any other JaldeTra references. The existing tests should pass unchanged, apart from the new name, and that shows only that the behaviour they cover has not changed.